GetDefaultEndDate gives wrong default end dates whenever the configured duration in months is not a multiple of 12. A six-month duration yields an end date one day after the start. Default end dates should match the configured duration for any number of months.

GetDefaultEndDate reads a duration in months from the item's configuration and builds a TimeSpan of (duration / 12 * 365) + 1 days. The division runs first in integer arithmetic, so everything below a full year is dropped. Durations of 6, 18 or 30 months turn into 0, 1 or 2 years. That is why 6 months gives one day. The doc comment even records this as expected behaviour, so the comment is wrong along with the code.

I will scale before dividing, as duration * 365 / 12, and keep the +1 day. Multiples of 12 come out unchanged: 24 is still 731 and 12 is still 366. Other durations become proportional: 6 gives 183 and 1 gives 31. I am keeping integer math rather than switching to AddMonths, so existing whole-year results stay exactly the same. The doc comment needs to be rewritten to match. Tests should pin down 6, 12 and 24, and check that a non-numeric duration still throws FormatException.